The Android provisioning tests build their SQLite schema from an inline SQL string that is copied into the test. That copy can drift from the schema the product actually ships. The tests should create the database from the real provisioning schema script, so they exercise the same tables the service uses.

Right now the test setup opens a SqliteConnection and runs a hand-written raw string literal. It creates android_provisioning_schema and seeds version 1. It also creates android_enrollments with its column set and a loosely typed android_provisioning_events table. None of this is tied to the shipped schema, so if a column is added or a constraint changes, these tests keep passing against an outdated shape. I want the test to load the SQL text from android-provisioning.sql under AppContext.BaseDirectory and execute it through the same command, leaving the ClearAllPools call afterward as it is.

Reading from the base directory means the script has to be copied to the test output. I still need to check the test project file for a copy-to-output entry or a linked item, or the read fails with a missing-file error. The script may also contain several statements in one batch, which the current code already relies on.